Only one end-to-end sync scenario is covered today: customers and invoices read from CSV and imported into a QuickBooks company. The other common paths have no coverage: exporting QuickBooks invoices to an XML file, a run whose source file is missing, payments and checks read from XML, and archiving XML source files once a folder run succeeds. These paths can break without any test failing. Each one should be pinned by a full run through the sync form. The tests must also pass reliably when run together, since the providers share process-wide state.

The existing test builds a company, writes two CSV files, and runs two operations through `TestSyncForm`. It then checks the company XML for two customers and two invoices, with invoice 1002 belonging to Bolt and carrying two lines. Several of the scenarios I want to add start from that same seeded company, so I'll pull the setup into a shared helper that returns the company path. The existing test becomes a short assertion block on top of it. The payment and export tests can then reuse the seed rather than copy it.

The new scenarios need operations that are not CSV-to-QuickBooks, so I need a way to write a generic operation config. It has to cover the operation type, the source provider and path, the destination provider and path, a select condition, and room for extra elements such as `SilentMode`. For inputs, I'll build XML source files through the XML data provider itself, by creating a `DradeToFactory` on the file and inserting `AcctObj` instances through the `DataProvider` it returns. Writing XML by hand would only test my own guess at the format. Going through the provider guarantees the test reads what an export would actually produce.

The tests I'm adding are these. QuickBooks invoices exported to a "Valtator XML" folder should produce a single file matching `AF_EXP_export_*.xml` that contains 1001 and Gears. A run pointing at a nonexistent source should end as failed, with "The source data does not exist" in the progress messages. Two payments written to XML should land as two `ReceivePayment` records, and Bolt's should have a total of 11. Two customer files in a source folder should import as two customers, after which the folder is empty and its `archive` subfolder holds both files. A check to a payee the company doesn't know ("Nobody") should still be created with RefNumber 501 when `SilentMode` is on.

The archive test touches the archiving code in the sync manager. That code currently builds the new path with `String.Format` and hard-coded backslashes between the directory, the archive folder and the file name. On a platform where the separator isn't a backslash, that probably yields a single oddly named file beside the source rather than a file inside `archive`. The assertion that `in` is left empty with two files under `in/archive` would then fail. I'll build the path with `Path.Combine` from the directory, the archive folder and the formatted name, and leave the name format itself unchanged. The two source files have different base names, so their archived names differ even within the same second.

The providers rely on singletons such as `FileManager` and `QBSessionMgr`. If xUnit runs test classes in parallel, one test's session or file state can leak into another's, and the failures would be intermittent and hard to read. I'll disable parallelization at the assembly level with a comment explaining why. That costs some run time, but it's the only way these full runs stay deterministic without reworking how the providers hold state.

Each test gets its own directory from `CoreTests.NewDir()`, so file counts and archive contents are isolated. Where a run is expected to succeed, I pass `form.GetProgressMessages()` to the assertion so a failure shows what the sync reported. For the missing-source case, I check both that `Succeeded` is false and that the message is present, so a run that fails for some other reason doesn't pass by accident.